The button script for the D key, BotaoD, is hard to read because two of its fields have misleading or meaningless names. `a` holds whether the button is currently pressed. `inMenu` is set when the loaded level is the effects gameplay scene, and it gates the pause and song-over logic, so the name says the opposite of what it means. I want these fields named for what they represent, with no change in behaviour, so the press/release and pause handling can be maintained without confusion.

The flag currently called `a` is set true in Update when a touch on the button begins. At that moment the script plays the PressButton animation and starts the audio clip. When the touch ends, the flag decides between two paths: if it is set, `Block` is set and `Timer` is pushed 0.3 seconds ahead; otherwise unPressButton plays. After that the flag is cleared. If nothing touched the button this frame (`tocou` is false) and the flag is still set, the script plays unPressButton and clears it. The flag always means "this button is being held", so I'll call it `pressionado`, which fits the Portuguese naming used by the other fields.

`inMenu` is set in Start only when `Application.loadedLevelName` equals `Valores.Fases.Effeito`'s counterpart, `Valores.Fases.Efeito`. In Update it guards the check of `GameController.IsPaused` and `IsSongOver`. That is gameplay state, not a menu; the actual menu case is tracked separately by `menuMusica`. Renaming it to `inGame` makes the guard read correctly. I considered inverting the flag's meaning instead, but that would mean touching every condition, and it gains nothing.

This is a pure rename inside the class. Every read and write has to be updated: the declaration, the initialization in Start, the touch-began, touch-ended and no-touch branches, and the Update guard. Both fields look private, so other scripts probably don't reference them, though other button scripts likely share the same pattern and may deserve the same treatment. A check should confirm that press, release and the block timer behave exactly as before, and that pausing in the effects scene still unlocks `liberado`.